The NLP plugin registration sets up translation, but it does not register any LLM query service. Plugins that need to send free-form LLM queries therefore have nothing to resolve from the container. I want an LLM query factory available through DI, built the same way translation is, so that features can depend on it.

At the moment the service-collection extension registers `TranslationCoordinator` with `TryAddSingleton`. Its factory lambda takes the `HttpClient` from the provider, or creates a new one if none is registered. It also registers the word lookup cache, but nothing from `NxNlp.Llm` is wired up. I plan to import `NxNlp.Llm` and register `ILlmQueryFactory` as a singleton, backed by `LlmQueryFactory`, using the same `HttpClient` fallback. Keeping the same shape means a host that registers its own `HttpClient` gets it shared by both services. Because I use `TryAddSingleton` and not `AddSingleton`, a host or a test can register its own `ILlmQueryFactory` first and it will not be overwritten.

One thing to watch: when no `HttpClient` is registered, each factory creates its own instance. That matches how the existing coordinator behaves. I should still check that `LlmQueryFactory` really exposes a constructor that takes an `HttpClient`. A test should resolve `ILlmQueryFactory` from a freshly configured collection and confirm that a registration made beforehand is kept.